When a player enters a property through the PD:Client:Properties:EnterProperty client event and the ownership's property has no coordinate, the screen fades out and stays black. The screen should fade back in so the player isn't stuck looking at a black screen.

The property-entering code in the Properties client fades the screen out and then reads charProperty.Property. If property.Coordinate is null it returns early, and nothing fades the screen back in. A comment there says callers check the coordinate first, but that only holds for PreviewProperty. The EnterProperty client event can pass an ownership whose property has no coordinate, and then the return leaves the player on a black screen. The simplest fix is to call Screen.Fading.FadeIn(500) right before that early return. Adding a coordinate check at every caller would also work, but it is fragile, because the real problem is that the fade-out and fade-in are not paired on that path. I also need to rewrite the comment so it no longer claims that callers check the coordinate first.

The test should drive the event with a serialized ownership that has a PropertyId and a PropertyName but no Coordinate. It should then wait long enough for the 500 ms fade and check that the player's screen lines are exactly "faded out" and then "faded in".